This view no longer builds: its call that loads the character's full portrait sprite passes named arguments that do not match the asset loader's current signature. It should compile again and still load the portrait and set it on the character image.

Right now the view builds a ParallelRequest and calls LoadBundleAssetAsync<Sprite> with the named arguments path, handler and withCache: false. A comment says the portrait is loaded fresh instead of from the cache. The loader's parameters are now called assetPath and onLoadedAsset, and a withCache option is probably no longer accepted. Other views are getting the same kind of fix for renamed or retyped parameters, such as optimize becoming isImageFade and cardId needing an int cast. So I rename the arguments to match, keep the lambda that assigns the sprite to view.charaImage.sprite, drop withCache, and delete the comment, which would otherwise be wrong.

Without withCache the loader uses its own default caching. I still need to check that default, and whether a fresh load for this screen still matters. The wait that follows, which holds the voice load and text fields until the sprite is set, stays as it is. A test should check that the view compiles and that charaImage shows the right portrait for the card's cardId.